The comments on the scene-entry switch leave out part of what happens there. The Local case says nothing about the blank track getting its banked sides, and the Arena case omits the parts of its blank art. Readers should be able to trust these comments to list every setup step.

When the Local scene loads, the switch removes the earlier run's systems and then calls LocalTrackParts before creating the LocalUIInterface object. Its comment only mentions the teardown and fresh start, so the track-building step goes unexplained. The Arena case has the same gap. Its comment lists car models, the main screen with the saved car and its main panel, but ArenaParts runs first and is not mentioned. Someone scanning the switch could miss that these scenes build geometry in code. The nearby LocalTrackRadius comment, "the Local track's axis under its sides", also reads badly and should say it is the distance from the axis to the sides.

I am only rewording comments, in the same order as the calls, so the Arena comment names the blank-art parts before the car models. No behaviour, constant value or call order changes. Nothing new needs a test beyond the project still building. I still want to check what LocalTrackParts and ArenaParts actually build, so the wording does not overstate it.